Several UI-state methods in the measurement form use single-letter locals: `e`, `f` and `d`. They decide which block-value, offset, slope, height, width and count controls are enabled or visible, but the names say nothing about what they hold. Anyone reading or changing these rules has to decode each condition again. Please rename these locals so each one says what it means: whether blocks are being counted, whether the block value is shown, the selected direction, and whether the direction is "count". The enable and visibility behaviour must stay exactly the same.

There are three methods to clean up. The first works out the block-value controls. `e` is true when `CountType == 3`. `f` is true when `Msrmnt.MSRMNTType` is 2, 3 or 4, which is linear, area or volume according to the comment above it. The label and editor are enabled when either flag is true and visible only when `f` is. `sbGetArea` copies the editor's enabled state and is always hidden. The second method runs for area (`MSRMNTType == 3`). It reads `rgAreaDirection.EditValue` into `d` and uses it for the offset, slope and height rules. It then derives `e` as `(int)d == 3`, which switches between the count panel and the area measurement-type group. The third method runs for volume (`MSRMNTType == 4`) and does the same with `rgVolumeDirection.EditValue`.

The problem is readability only. `e` means two different things in two methods, and `f` and `d` carry no meaning at all. I'll rename them as follows. The CountType flag becomes `countBlocks`. The type flag becomes `showBlockVal`, because it drives the `Visible` assignments. `d` becomes `direction` in both the area and volume methods. The area method's `e` becomes `counting`, matching the count panel it toggles.

I could go further. The magic numbers 2, 3 and 4 could become named constants or an enum, and the repeated `(int)direction` casts could be hoisted into a typed local. I'm deliberately not doing either here. An enum would need to be agreed across wherever `MSRMNTType` and the radio-group values are defined, and that needs a look beyond these methods. A typed local would change where the cast happens relative to the null check. Today the null check runs on the boxed object before any cast. Keeping `var direction` holding the raw `EditValue` preserves that ordering exactly, so a null selection still returns early without an invalid cast.

The edge cases to watch are about keeping logic untouched. The non-short-circuit `|` in the enable expressions stays as it is, since both operands are plain booleans and switching to `||` would be a separate change. `(int)direction <= 2` in the volume method must not become `<`. The extra `rgAreaMeasurementType.EditValue != 4` condition on slope stays. `pnlDetails3d.Visible` is still the inverse of `pnlCount.Visible`. Nothing else in the file should need to change, because these are method-local names. I'll still search the file to confirm none of the new names shadow a field or property such as something already called `direction`.

No behaviour changes, so the useful test is a regression check of the visibility table. For each `MSRMNTType` and `CountType == 3` against other values, the block-value label and editor should be enabled and visible as before, with `sbGetArea` hidden. For area directions 1, 2 and 3, check the offset, slope (including measurement type 4), height and count-panel states. For volume directions 1, 2 and 3, check height and width enablement and count-panel visibility. A null direction should leave the controls untouched.